The coinflip is not a fair 50/50. The second side wins noticeably more often than the first, and one roll is claimed by both sides. Each side should have an even chance of winning, because players expect an unbiased coinflip.

Right now the winner is drawn with the int overload of UnityEngine.Random.Range(1, 6). Its upper bound is exclusive, so x only takes the values 1 to 5, and 6 never comes up. The first branch gives idWygranego = 1 for x from 1 to 3. The second branch is a separate if, not an else-if, and it covers x from 3 to 6. So when x is 3, both branches run and the second one overwrites the winner, the sprite and the header text. In practice side 1 wins on 1 and 2, and side 2 wins on 3, 4 and 5, which is 2/5 against 3/5.

I'll raise the exclusive bound to 7 so x spans 1 to 6, and start the second range at 4. That gives two disjoint halves of three values each. Turning the second if into an else would remove the overlap on its own, but the odds would stay uneven. Changing both the bound and the split keeps the existing structure and makes each side exactly 3/6. A test should check that every value from 1 to 6 maps to exactly one winner, with 3 going to side 1 and 4 to side 2. Over many draws, probably with a fixed seed, the split should come out near even.